When the ad server accepts a request but closes the connection without replying, the client re-applies the reply it got for the previous request, replacing the current ad config with a fresh copy of stale data. An empty reply should leave the current ad config untouched.

StartClient in AsynchronousClient already resets connectDone, sendDone and receiveDone so that a second request cannot pass every wait and read the first reply. The shared static response is not cleared, though. If the next connection ends with no bytes, the receive path probably completes with the old string still in place and hands it on to be applied again. The fix is to clear response to String.Empty next to the event resets, with the comment widened to cover it. That keeps all per-request reset logic in one place rather than guarding every consumer of response.

The test goes in the existing ad config test, after the real exchange has set GameData.currentAdConfig. I dispose the server, bind a bare TcpListener on loopback at AdServer.DefaultPort, send LOAD_AD_CONFIG, accept the socket and close it straight away, then stop the listener. The client is asynchronous, so I sleep briefly before asserting. I use Assert.Same rather than comparing contents, because re-applying the old reply would probably produce an equal config but a new object, and only reference identity catches that.